The monitoring control code spells out full namespace paths wherever it compares a bus type or a LIN frame type, for example torneTec.BusNavigator.Automation.BusType.CAN or torneTec.BusNavigator.BusConfigurationDocument.FrameType.Sporadic. These long names make the signal-building branch and the frame-type text logic hard to read and review, and they are inconsistent with how the rest of the control refers to types. Please make these references read as plain short type names. Behaviour must not change: the same branches must be taken and the same frame-type text shown.

In this file the code that walks the physical signals of a monitored message decides between the CAN path and the LIN path by comparing monitorData.BusType against BusType.CAN and BusType.LIN. Both values are written out with the full torneTec.BusNavigator.Automation prefix. Further down, the logic that picks the frame-type label compares monitorData.LINCFGFrameType against Unconditional, EventTriggered, Sporadic and Unknown. Each of those is written with the full torneTec.BusNavigator.BusConfigurationDocument.FrameType prefix. The result maps to CANMMConstants.STR_TYPE_UNCONDITIONAL, STR_TYPE_EVENTTRIGGERED or STR_TYPE_SPORADIC. A single space is the fallback where the code assigns it. Nothing here is wrong at runtime. The issue is only noise: the prefixes hide the actual condition in every line.

I plan to shorten each reference to BusType.X and FrameType.X and rely on the namespace imports at the top of the file. I also want to take the same approach in the neighbouring control files. There, ConfigurationHelper, IBnMonitoringConfigurationProvider, IBnDAQMonitoringMsg and CultureInfo get the same treatment, so the whole control reads the same way. A using alias per type is another option. It would add lines without making the code any clearer than an ordinary namespace import, so I prefer plain imports.

The real risk with short names is resolution. I still need to check the using directives in this file. If torneTec.BusNavigator.Automation and torneTec.BusNavigator.BusConfigurationDocument are not already imported, they must be added or the file will not compile. I also have to confirm that no other imported namespace declares its own BusType or FrameType. An ambiguity would be a compile error. Worse, a same-named enum reachable through the enclosing torneTec.BusNavigator namespace chain could be picked up silently. If such a clash exists, I would fall back to an alias or keep the qualification for that one type. The same check applies in the other files for CultureInfo (System.Globalization), ConfigurationHelper and the two Internal interfaces.

The frame-type branches are worth rereading while I am here, because the edit touches every comparison in them. The first branch assigns a space for unlisted types. The second branch is guarded by LINCFGFrameType != FrameType.Unknown, but it has no trailing else. An unlisted type other than Unknown there leaves frameType with whatever value it held before. The cleanup must keep all of this logic identical, and I will not restructure it as part of a naming change.

No new behaviour needs a test. The existing checks should still pin it down: the build succeeds with no ambiguous-reference errors. A CAN message still yields CAN physical signals and a LIN message LIN ones. Each LIN frame type still renders as the same label text, including the single space for unknown types in the first branch.